Several names in the real-time view model and the code around it are misspelled. Current-value getters are spelled "Currrent", the warning view-model fields are spelled "Warnig", and nearby settings and state code has "Tresh", "SEBSOR", "SBPLS" and "THREASHOLD". The typos make the code harder to search and read, and they spread into every caller and into the tests. Correct the spellings wherever these names are declared and used. Nothing the user sees should change: same warning icons, same current values, same settings rows.

The real-time view model has text properties such as ProdToConsCurrentValueTxt and Batt1ToConsCurrentValueTxt. Each formats a float from AppState.State to one decimal with an " A" suffix. The getters they call are spelled GetProdToConsCurrrentValue, GetProdToBatt1CurrrentValue, GetProdToBatt2CurrrentValue and GetBatt1ToConsCurrrentValue, with three r's. The same class exposes public MultistateVM fields named LowBatteryWarnigVM, OverTempWarnigVM, OverVoltWarnigVM and OverLoadWarnigVM. The rebuild routine recreates these fields on every rebuild and puts a device-specific subset of them into the MultistatesVM row for each device type. The update path sets their CurrState from the IsInLowBattery, IsInLowLowBattery, IsInOverTemp, IsInOverLoad and IsInOverVolt results, and the reset path zeroes them after a null check.

Nothing is broken at runtime. The problem is the names. "Warnig" and "Currrent" are easy to mistype and hard to find with a plain search for "Warning" or "Current". The public fields also spread into test code, so the misspelling keeps growing. The settings code has the same kind of slip in items_LowBattTresh, selItem_TreshDark, OnSelfManagementChanged_SBPLS and the BATTERY1_THREASHOLDDARK constant. The temperature lookup has a local named ERROR_T_SEBSOR_TEMPERATURE_STRING. I want to fix all of these in one pass so the codebase is consistent.

I will rename in place and not keep the old names as aliases. A forwarding property or an [Obsolete] wrapper would leave two names for the same thing. The warning fields are plain fields that the rebuild reassigns, so a property pointing at them would add indirection for no gain. The getters are ordinary public methods on the app state, and every caller is in this project, so the compiler will point out anything I miss.

Every reference has to move together. In the app state that means the four getter declarations, plus the call to GetProdToConsCurrentValue inside the method that checks the flow against the 0.1 A threshold. In the view model it means the four Txt properties, the field declarations, the constructions in the rebuild, the lists for Unknown, WDualB_E, SPB20 and SPB_LS, the update assignments and the reset block. In the settings builder it means the local variables, the handler name, the comment that mentions it, and the constant reference. The constant and the handler are probably declared elsewhere, and those declarations need the same correction. I still need to check whether XAML, bindings or string-based OnPropertyChanged calls refer to any renamed member. The Txt property names do not change, and the MultistateVM members are fields, so bindings probably do not use them, but I will search for the old spellings to be sure. The ">55°C" and "Err-NTC" strings are display text and do not change; only the local variable names do.

The rename must not change what runs. The construction indices and image names stay the same: lowbatt at 1, overtemp at 2, overload at 3, overvolt at 4. The order inside each MultistatesVM list stays the same, including SPB_LS putting overvolt before overtemp. The low-battery logic still adds the two checks and tests the sum against zero. The reset still null-checks each field before zeroing it.

For tests, the existing real-time test already covers the right behaviour. It sets over-temperature and low-battery bits in Flag0 and expects OverTempWarningVM and LowBatteryWarningVM to reach 1, EmoticonVM to reach 3 and OverLoadWarningVM to stay at 0. It only needs its references updated to the new field names. The build itself is the main check. After the rename, a search for "Currrent", "Warnig", "Tresh", "SEBSOR", "SBPLS" and "THREASHOLD" should find nothing.